The extinguish mini-game scenes have no way to pause. A player in the forest scene cannot stop play mid-game. We want a pause button on screen, clear of the banner, that freezes the game and shows a pause panel. A resume button on that panel should close the panel and carry on exactly where play stopped, including the intro timeline's sounds.

The shared builder for the extinguish scenes sets up the camera with its backdrop, the fire hose (a FireHose with its water particle and the "voda 1" sound), the congratulations, and the scene objects. It does nothing for pausing, even though the framework has pause behaviours in OBTAVEL: PauseToggleButton, PausePanel, PauseButton, Alignment and ButtonClickSound. I'll add one shared helper that each scene can call. It places a square pause button in the top-left corner of the canvas, away from the banner, with alignment and a click sound. It also adds a centred panel with an Image and PausePanel, and a resume button inside that panel. Putting this in the shared kit keeps the scenes consistent and avoids rebuilding the UI in each one.

The scenes still need to call the helper, and those other files need a look. The test in the forest should pin down the behaviour. Tapping "PauseButton" makes "PausePanel" findable and sets Time.timeScale to 0. While paused, the intro timeline must not play "Vertolet", even over three seconds. After tapping "ResumeButton", the panel is gone and "Vertolet" plays soon after. This means the object names matter exactly as written.